On the payment report form, once the user presses Cancel while a report is being built, pressing OK again never produces a report. The form stays cancelled until it is closed and reopened. After a cancel, the next OK should run the report normally.

The form holds one CancellationTokenSource, created as a field initializer and never replaced. Its comment even says so. On OK the handler copies cancelTokenSource.Token into token. Cancel presumably calls Cancel() on that same source. A CancellationTokenSource cannot be reset, so every later OK hands the report an already-cancelled token, and the report probably stops at once. The fix is to create a fresh source on each OK, just before the token is taken. It goes after validation, so an invalid input does not throw away a source for nothing. The old source is not disposed. That still needs a look, as does whether the Cancel handler reads the field rather than a cached copy.

For the test, I want to pin down this sequence on the consolidated report form. Start a run and click Cancel from the first status event, then check that lbStatus shows the cancellation message. Then run again and check that it reports the consolidated report as built. The OK-and-wait loop becomes a shared Run helper.